On Vista and later, the "Shared Networks" favorites folder goes in the wrong place when the app runs under Mono. It ends up outside the user's home instead of under a "Links" folder in the user profile. It should sit in the profile's Links folder on every platform, so shared networks are saved and found where expected.

Today, for OS major version 6 and up, favoritesPath is built from the parent of SpecialFolder.Personal with "\\Links" appended. On Windows, Personal is the Documents folder, so its parent is the user profile and this works. Under Mono, Personal maps to the home folder itself, so its parent is one level above home. The path then lands outside the user's directory, or the null-conditional yields an empty prefix. "Shared Networks" is appended to that path and created if missing, so the folder is made in the wrong place or creation fails.

The fix is to ask for SpecialFolder.UserProfile directly. That is what the parent-of-Documents trick was standing in for on Windows, and it is also correct on Mono. I'll leave the pre-Vista Favorites branch and the rest of the path building unchanged. The hard-coded backslash before "Links" stays as it is. A test should check that favoritesPath starts with the UserProfile folder, followed by Links and then "Shared Networks".